The update information returned for an uploaded file leaves out its SubType. The same gap exists when the setting-file information is fetched. Clients therefore cannot tell what kind of file or export they are dealing with. Both responses should report the SubType that is stored for the file.

In this file, two places copy the stored file information `fi` into a response object: the upload path (`ui`) and the information lookup (`res`). Both copy UpdateType and ContentLength. Neither copies `fi.SubType`, so callers get the field unset even though the stored record has it. Elsewhere, the setting-file read now uses `MIBWorker.GetSettingInformation()`, which returns UpdateInformation instead of log information. Another spot deletes the old export using the stored `info.SubType`. Callers probably need the SubType to match the file's extension and content.

The fix is to assign `SubType` from `fi` next to `UpdateType` in both places. Deriving it from the content type or file name would duplicate what the stored record already holds. I still need to check how the receiving type serializes SubType when the stored value is empty. A test should upload a setting export of one SubType. It should then check that both the upload response and the later information lookup return that same SubType.